The recorder's disk diagnostics report each physical disk's health as whatever raw pdStatus text the device sends. The diagnostics need a proper disk status instead: a recognised value, matched regardless of letter case, with anything unrecognised shown as Unknown. Separately, callers have no way to give a camera a fresh timeline that stays wired to its recording marker events and uses the local time zone. The file also carries stale using directives that should go.

Today the disk loop sets physicalDisk.Health directly from equipmentManager.ExtractString on "pdStatus[n]", so the health is an uninterpreted string. Consumers that compare or display disk status probably expect the diagnostics' DiskStatus values, so I'll convert at this one point. I'll add a small static helper in a partial of Garnofen40Driver that runs Enum.TryParse with ignoreCase true and falls back to DiskStatus.Unknown. Then an empty string, a missing value, or non-numeric device text with no matching status all become Unknown rather than an exception or junk, and casing differences like "ONLINE" or "online" don't matter. A hand-written switch on known strings would need updating with every new status, while parsing against the enum stays in step with it. The Health property's declared type probably changes as well, and its other users still need a look. A test should cover a mixed-case known status, an unknown word, and an empty string.

For the timeline, I'll add a public CreateNewTimeline in the Methods region. It assigns a new CalroVan.VWTimeLineClass to Timeline, hooks RightMarkerReached and LeftMarkerReached to the existing handlers, and calls SetupTimelineTimeZone, so a replaced timeline behaves like the original. Finally I'll drop the unused UltraViewEVP.Configuration.XmlTranslator, Dc105 and Keys usings, in line with the cleanup across the other vendor files.